In the knockout tournament ("Tournament4"), the second match (premier match 1) forces every delivery to be a yorker. When a swing bowler bowls a wide in that match, the wide is also turned into a yorker, so the ball never behaves as a wide. Wides there should stay wides.

The chosen bowler type (Fast, Medium, OffSpin, LegSpin, Swing) is also not saved when the player picks it. It should be stored under the "BowlerType" preference so other parts of the game and the tests can read it.

In the ball-selection code, the Tournament4 check sets ballNumber to 1 whenever Knockout_challenges._Current_PremierMatch is 1. That is probably the yorker that match requires. The check runs no matter what the delivery is, so a swing bowler's wide, flagged by MatchManager.isWideBall, is overwritten with ballNumber 1 and stops being a wide. I want the forced yorker to skip wide balls, so I am adding !MatchManager.isWideBall to that condition. I could instead reset the wide flag or re-pick the wide after the override, but one extra condition on the existing check is the narrowest fix and leaves every other tournament and match alone. I still need to check how isWideBall is set and reset between deliveries, so that it cannot be stale when this branch runs.

Separately, the bowler-choice handlers (the Fast, Medium, OffSpin and Leg handlers and Swinger) set the bowlerType field and then show the matching bowler, but they never save the choice. Each of them should write the new type with PlayerPrefs.SetString("BowlerType", bowlerType) straight after setting the field, so the saved value and the field always agree.

A test should play knockout match 2 without batting and keep forcing the Swing bowler through Swinger. It should check that the "BowlerType" preference reads "Swing", that at least one wide is bowled, and that no frame has a wide together with a ball number of 1 (read through BowlerScript.GetBallNumber()). The match should still end in the premier loss.